The element classes under ValraRen.Model.Elemento each name the tuple elements of GetQueryVendasProdutos and GetQueryClientes their own way. One uses Grupo/VendaProduto, another Entidade/vendaProduto, another cliente/vendaProduto or clienteAgrupado/cliente, and several leave them unnamed. Code that consumes these tuples through the shared element interfaces cannot count on one member name. I want every implementation to expose the same lower-case names, entidade plus vendaProduto or cliente. I also want the customer type written so that it always resolves to the data-model Cliente.

In this class both GetQueryVendasProdutos overloads return IEnumerable<(Entidade Grupo, VendaProduto VendaProduto)>. GetQueryClientes returns (Entidade Grupo, Cliente Cliente) and simply forwards to GetQueryClientes(false). Sibling classes differ from this. ProdutoCampo2 and the Campo5 class return unnamed tuples, the Campo3 class uses Entidade/vendaProduto, and ClienteAgrupado uses cliente or clienteAgrupado. A caller holding the interface type sees whatever names the interface declares, but code written against a concrete class sees that class's names. So .Grupo works on one element and fails to compile on another.

Tuple element names are not part of the runtime type, so I only rename them and leave the query bodies alone. I pick entidade, vendaProduto and cliente and apply them in every element class. For the customer type I write VirtualDatabase.DataModel.Cliente instead of bare Cliente. A plain Cliente is probably ambiguous or easy to confuse with something in the Elemento namespace, such as a Cliente element class. Qualifying it makes the intended type explicit. I should check that the qualified name resolves from inside ValraRen.Model.Elemento.

Any caller that reads .Grupo, .VendaProduto, .Cliente or .Entidade off these results now breaks at compile time, so I need to search for such uses and update them. The interface declarations in IElemento and IElementoFiltro should probably carry the same names. The compiler rejects names that differ from the interface's, and that rejection is how I'll spot stragglers. No behaviour changes, so the best test is a compile-level one: check that results are read as .entidade and .vendaProduto or .cliente across the element types.